The HUAWEIRDS backup-list request builder reuses a local list called lastPlayer for its query values, and nothing about it relates to players. The name misleads readers. It should be renamed to say what it holds, with the request's behaviour left exactly as it is.

The method builds a GET request to the project's backups endpoint. It fills req.query with two entries, project_id and instance_id. Each value sits in a one-element list, so a key can repeat and the signer sees the values. One local variable holds both lists: it is set to a new list for the project id and later set to a fresh list for the instance id. The name lastPlayer is unclear in this context and makes the code look as if it tracks something it does not. I am renaming it to queryValues, because that describes its role for both uses.

I am keeping the single reassigned variable instead of splitting it into two separately named lists. That keeps the rename purely cosmetic. The reassignment still creates a new list, so the two query entries do not share an instance, and that must stay true. The same kind of cleanup is going into the other DAL files, where cdcResult becomes names like linkPaths and servers. A test should confirm that the request still has project_id and instance_id, each mapped to its own single-value list, with an empty body.